The title scene builder wires its audio sources and supply counter by hand. It adds two AudioSources and then reads them back from GetComponents by index. It also spells out six near-identical flip-digit lines with hard-coded x offsets, and the store scene repeats the same pattern. This is brittle and easy to get out of step. The title scene should wire each sound directly and lay out the counter digits through the shared helpers, with the same resulting objects.

Right now the title scene calls Audio twice on the StartScreen object and fetches the sources back with GetComponents<AudioSource>(), relying on sources[0] and sources[1] staying in creation order. Audio already returns the source, so I can assign audioSocialLight and audioStartGame straight from the calls. The clip names and lengths (0.5 and 2) stay as they are. The two sources are now added after the StartScreen component rather than before. That should not matter for anything that looks them up by reference, but it is worth a look if something indexes components.

The supply counter is six Flip calls placed at x = -0.75, -0.45, ..., 0.75, named Supply100000 down to Supply1. The shared Build class is gaining a Digits helper that places n digits 0.3 apart, centred on the parent, and fills each field by reflection. For n = 6 with names by place, its formula reproduces those exact positions and names. TitleScreenSupply therefore needs public fields whose names match, which the existing assignments suggest it already has. A test should confirm that each Supply field points at a child with the expected name and x position, and that both audio fields are non-null with the right clips.